In the state machine editor's form code, two private helpers have names that are hard to read: `Updater_LF_OnePB` and `EnAbleEditComponent`. They should get clear, conventionally cased names that say what each one does, with no change in behaviour, so the GUI code is easier to maintain.

`Updater_LF_OnePB` takes a PictureBox plus a min and a max TextBox and redraws a sensor's line-follow display. It is called from the sensor control handler after the text colour is set. Its name mixes underscores and abbreviations. `EnAbleEditComponent(bool)` loops over `sensorCC` and enables or disables the edit controls. The tree-selection code calls it with `!isRoot` after `UpdateToGUI`. Its odd capital A and singular noun hide the fact that it acts on a whole set of controls.

I'm renaming them to `UpdateLineFollowPictureBox` and `EnableEditComponents` and leaving the bodies alone. The picture-box helper is defined in another file of the same partial form class, so its definition changes there. The call sites in this file change to match. Both methods are private, so nothing outside the class should break. Still, I'll search the project for any other callers, including designer-wired handlers. A successful build proves the rename. A quick manual check that selecting the root node still disables the editors is enough.